The BANKA upgrade test, like the one in LEGVYKAZY, restarts the add-ons and runs the main add-on's upgrade form by reaching into the shared SegmentFixture with reflection. It looks up non-public members by their string names. That is fragile. A rename or a signature change in the fixture breaks the tests only at run time, with an unclear null or invocation error. The compiler catches none of it, and every test file keeps its own copy of the same helper. The tests should be able to restart the add-ons and run the main add-on form through the fixture in a plain, compiler-checked way, with no behaviour change.

Today the test sets the KB segment back to version 1.0.0 and calls a private Restart helper. That helper fetches SegmentFixture's protected Start method by name through typeof(...).GetMethod with NonPublic and Instance flags, invokes it on callaza_i_fixture, and then calls TakeOutput to drop what the client printed. The upgrade itself works the same way: GetMethod("RunMainAddOnForm") is invoked with "CALLAZA_AB_UpgradeN". The LEGVYKAZY test has an identical Restart helper. Other test classes also repeat the same Run and WaitFor loops over Host.Run and TakeOutput.

The root cause is that the fixture hides what the tests need. I could keep the reflection and share it in one static helper, or make Start public. A shared reflection helper still leaves the member names as strings. Making Start public would let every caller forget to discard the start-up output. So I am adding a public Restart on the fixture that calls Start and then TakeOutput, which keeps the discard in one place. I am also making RunMainAddOnForm public rather than protected. Run and WaitFor move there too, and WaitFor keeps its bound of 200 tries at 100 ms. With that, this file calls callaza_i_fixture.Restart() and callaza_i_fixture.RunMainAddOnForm(...) directly. Its private Restart goes away, and so does the LEGVYKAZY one, along with that file's System.Reflection using. This file probably still has a System.Reflection using left over, and I need to check whether anything else in it uses reflection before I drop it.

Behaviour must not change. The test should still see CALLAZA_p_AddOnAllOK false after the first restart, then both flags true and "1.0.1/1.0.0" in @CALLAZA_SEGMXX after the upgrade and the second restart. That is the check that the direct calls do the same work the reflection calls did.